Every response handler builds its PacketPlusResp with a placeholder zero and a null argument just to get an empty object that Decode then fills. The null means nothing for a packet that is only ever decoded. It hides what the constructor needs, and it invites someone to pass a real payload and expect it to matter. Response packets should be constructible without a dummy payload, across all the handlers that decode plus-protocol replies. This should also cover the BMS-search, adapter and start/step/stop paths, and decoding behaviour must stay the same.

In this file, each OnResp… handler (light, thermostat map, abnormal and updated device status, offline-device delete, device select, alarm reset, RTC, GARRAVEX) creates a PacketPlusResp with (0, null). It then sets ParseProto to the matching ParseFrom, by assignment in some handlers and by += in others, and calls Decode on the byte array, treating a negative result as failure. The zero and the null are never used meaningfully by the caller. The object exists only to be populated by Decode. The second argument is probably the outgoing message slot, which a response has no use for.

I am changing the response constructors so they no longer take that payload argument. Here the calls become parameterless. In the BTSPB and SELNEVEX handlers in the other files, the calls keep the leading zero and drop the null. The PacketPlusResp used here is probably reached through a different namespace than those two, and its constructor should accept no arguments at all. I still need to confirm that in the class definition, since those classes change elsewhere. I could have kept the two-argument overload beside the new one, but then nothing would stop new code from passing a meaningless null. Removing it lets the compiler find every remaining call site, which matters because not every file is open in front of me.

The main risk is any code in the packet classes that read the stored second argument before Decode ran. For example, an Encode or ToString path on a response might have relied on it being null. That needs a look when I change the class. The same goes for whatever the first argument feeds, likely a command or sequence field, now that it defaults or disappears. The mix of = and += on ParseProto stays as it is. With a freshly built packet both end up holding a single delegate, so I will not touch that here. The decode-failure branches keep their current logging and events.

Beyond these handlers, any other construction of these response types in the project must be updated or the build breaks. I will search for every "PacketPlusResp(0, null)" rather than rely on the files I have already edited. A test should build a response with the new constructor, set ParseProto to a known ParseFrom, and decode a valid frame. It should check that the parsed message matches what the (0, null) form produced before. A truncated or corrupt frame should still make Decode return a negative value.